The console commands are awkward to drive from tests and by hand. A failing command dumps a whole exception with its stack trace instead of a short message. `set` cannot reach into array elements by index. It cannot assign a plain (non-Unity) object taken from another member path of the target. A quoted value keeps its quote marks. Reading a Unity object prints its raw ToString rather than its name. `show X` tries X as a type before trying it as an active object's name. Commands should give concise errors, handle these cases, and prefer scene names.

Right now `Execute` catches every exception and writes "error: " plus the exception itself. For a `TargetInvocationException` it writes the inner exception instead. Either way the output is the full ToString, so a simple bad command such as a missing member turns into a multi-line stack trace. I want two catch clauses. The invocation case keeps printing the inner exception, because that is the game code's own failure and its trace is worth having. Every other exception is the command's own complaint, so it should print only the type name and message.

The member path walking in `GetMember`, `SetMember` and `MemberType` only knows fields and properties found through `Member`. An array element like `items.2` therefore fails with a missing member. My plan is that when the current object is an `IList` and the segment parses as an int, reads and writes go through the list indexer. `MemberType` needs the object rather than just its type for this, so I'm changing its signature and its one caller in `SetPath`. The element type comes from `GetElementType`, so arrays are what this covers. The indexer itself will throw on an out-of-range index, and with the new error handling that prints as a short message.

`TryConvert` handles vectors, primitives and Unity objects, and returns false for everything else. That rules out setting a member whose type is an ordinary class. The Unity branch already resolves text as a member path of the target, so I'll use the same path resolution for non-Unity reference types. Unlike the Unity case there is no scene lookup to fall back to, so the result is accepted only if it is null or an instance of the wanted type. A path segment that doesn't exist throws `MissingMemberException`, which is not among the exceptions caught today. I'm adding it so a bad path reads as "does not fit" rather than escaping as an unrelated error. I'm rewording the comment above `TryConvert` to match: any object can be named by a member path, and only Unity objects fall back to scene names.

In `Set`, the value argument can still carry its surrounding double quotes. That probably comes from how the argument splitter treats quoted arguments; I should check it before relying on this. A quoted string set into a field then keeps the quote characters. I'll strip one leading and trailing quote when the value is longer than one character and both ends are quotes. A lone `"` stays as it is.

`Format` falls through to ToString for live Unity objects, and that includes the type in parentheses. Printing `name` is what someone reading output expects. It also fits with resolving objects by name when setting them. Destroyed objects still print "null" because that check comes first.

`Show` checks `FindType` first, so an active object whose name happens to equal a component type name can never be shown by name. I'll look for an active object by name first and fall back to `Find(target)` only if none exists. `Find` probably reports unknown targets itself, so the separate error message goes away. Tests should pin down these behaviours:
- reading and writing an array element by index;
- setting a non-Unity member from another path, including to null;
- rejecting a path of the wrong type;
- quotes being stripped in `set`;
- Unity objects formatting as their names;
- `show` preferring the object name;
- a non-invocation error printing a single "Type: message" line.